The selectable grid positions items as if it were row-first even when its policy is column-first, so column-first grids come out laid out wrong. Separately, when the item count is an exact multiple of the grid size, spacing is computed for one row too few and the last row gets no spacing. Items should be placed correctly for both policies and for any item count.

Right now `Position` always calls `CalcRowFirst`, whatever `policy` says. The comment even admits it. For a column-first grid the row and column values from `CalcColumnRow` mean something different, so feeding them to row-first math puts items in the wrong places. There is a second bug inside `CalcRowFirst` itself. `last` is `pane.length % size`, and when the count divides evenly that is 0. Then `item.column < last` is never true, so every column is treated as spanning `lastRow - 1` rows instead of `lastRow`. Also `itemColumns` for the last row becomes 0, which only avoids dividing by minus one because of the `<= 1` guard. When the count is exact, a full final row should count as `size`, so I set `last` to `size` in that case.

The simplest faithful fix is to branch on `policy` and add a column-first counterpart that mirrors the row-first math with rows and columns swapped. The same zero-remainder correction goes into the new path. That beats trying to generalise one routine with swapped parameters, because the two paths read `item.row` and `item.column` the other way round. The order requirement stays the same: `CalcColumnRow` must still run first. Tests should cover the worked example in the comment (length 12, size 5) under both policies, an exact multiple such as 10 and 5, and size 1. In each case they should check that the first and last items sit at the rect edges.